In ImmigrantManager.UVChars, the counter that indexes immigrantSheetChoices and sets each Immigrant's audioIdx is named correctCount. That name hides what it actually counts: non-Baby children. It should be renamed so readers understand the indexing without tracing the loop.

UVChars loops over the manager's child transforms and skips any child that has a Baby component. For every other child, it reads immigrantSheetChoices at the counter, sets the mesh's UV range, and assigns the same counter to the Immigrant's audioIdx if that component is present. It then increments the counter. So the counter is really the position among non-Baby children. The name correctCount suggests it tallies something being right, which reads oddly next to the comments about Babies not using a slot.

I'm only renaming the variable, to nonBabyCount, so it matches those comments. The behaviour stays exactly the same. That includes the existing assumption that immigrantSheetChoices and screamClipsSnuggle hold at least as many entries as there are non-Baby children. The variable is local to UVChars, so no other code needs to change. A test would only need to confirm that indices and audioIdx values are the same as before.